When a payment goes to an employee's guardian, the bank file writes the guardian's internal bank code into the bank field, padded to four digits. The employee branch writes the bank's superintendency code there instead. Guardian rows therefore carry the wrong bank identifier. Also, when the guardian lookup fails, the error is silently discarded and the employee is treated as having no guardian, so the payment goes to the wrong place without warning. Guardian rows should carry the superintendency code, and lookup failures should surface.

In the guardian branch of the file builder, the bank segment is `Funcion.LPad(infomaciontutor.Item2, 4, '0')`, where Item2 is the guardian's `codbanco`. The comment says this branch mirrors the employee one, so the field should be keyed on the guardian's bank but hold `CODSUPERBANCARIA` from `banco_th`. I'll look it up with a parameterized scalar query on its own connection through `this.Motor.CrearConnection`/`CrearCommand`, dispose both with `using`, and pad the result the same way. If no row matches, `Convert.ToString` of a null scalar gives an empty string, which pads to zeros. That is probably acceptable, but it should be checked against how the employee branch handles it. The following `Funcion.Decode(infomaciontutor.Item2, …)` still works from the raw bank code, and I leave it as is.

The second problem is `traerTutor`. It catches every exception and does nothing, so a database failure looks like "no guardian", and the caller falls back to the employee's data. I'll rethrow with a bare `throw;` so the stack trace is kept. I'll also update the summary to say that an empty result means no matching row and that errors reach the caller. The same swallow-everything pattern exists in sibling report classes' `traerTutor`, so those need the same rethrow and doc fix. Tests should check that a guardian row emits the padded superintendency code rather than `codbanco`, and that a failing guardian query raises an error instead of producing employee bank data.